The marker-overlay drawing code in the thermal image control is hard to read because of its local names. The rectangle converted into image space is called `r2`, and the number of user-defined markers is called `cnt2`. Neither name says what the value holds, and `cnt2` sits right beside the loop counter `cnt`, so they are easy to mix up. I want these locals renamed to descriptive names so the drawing logic reads clearly. Nothing else should change: markers must be drawn exactly as they are today and the debugging text must stay identical.

The overlay routine draws the standard markers in turn: rectangle, crosshair, spot and box. Each one's bitmap location comes back from `GetLocationOnIRImageBitmap()` into `r`. That location is passed through `ConvertToImageSpace(r, bmpSize, irRectangleOnBitmap.Size)` and the result goes into `r2`. `g.DrawRectangle` then draws `r2` in white, red or blue. After that, the routine gets `image.GetUserDefinedMarkerCount()` into `cnt2`, appends it to the `debugging` string, and loops `cnt` from 0 while below `cnt2`. For each visible marker that qualifies, it converts `r` again into `r2` and draws three nested rectangles: gray one pixel outside, white on the edge, and gray one pixel inside.

The problem is purely naming. `r2` only says "a second rectangle". What it actually holds is the marker's bounds in image space, as opposed to `r`, which is in bitmap space. `cnt2` next to `cnt` suggests a second counter, when it is really the loop bound. Anyone who touches the coordinate conversion has to trace the assignments to work out which rectangle is which space. I'll rename `r2` to `imageRect` and `cnt2` to `userDefinedMarkerCount`. `imageRect` names the space the value lives in, which is the distinction that matters next to `r`.

I considered renaming `r` as well, to something like `bitmapRect`, and `cnt` to `markerIndex`. That would pair nicely with the others. But `r` is assigned in many places, and some may fall outside the regions I care about. Keeping `r` and `cnt` limits the edit to the two names that are actually misleading and keeps the change easy to verify. I also considered folding each convert-and-draw pair into a helper. I'm not doing that, because the call sites differ. Some pass float coordinates straight through. Others cast to `int`, and the user-defined case adds ±1 offsets. A helper would have to carry those differences and would risk altering output. This is a rename only.

The details to preserve are the casts, the offsets and the pen colours at every call site. For example, the crosshair path casts to `int` and the standard rectangle path does not. The `-1`/`+1` adjustments in the gray outlines must stay exactly where they are. The debugging string literal "\nAll user-defined marker count: " must not change, only the variable that follows it. `imageRect` is declared once, uninitialised, at the top of the block, as `r2` was, and assigned before every use, so definite assignment still holds. I also need to check that no other local or field in this method is already named `imageRect` or `userDefinedMarkerCount`.

Both names are local to this method, so no other code refers to them and nothing outside the method needs updating. The same kind of cleanup of numbered locals probably applies elsewhere in the plugin, but each spot should be judged by itself.

There is no behaviour to assert that was not already true. A useful check is to render an image with the standard and user-defined markers enabled before and after the rename and compare the bitmaps pixel for pixel. The same run can confirm the debugging text still reports the same user-defined marker count. A clean compile with no new warnings is the other gate.